When I join two logic gates with the connector tool in the level editor, only the origin connector records the link and redraws it. The target connector is never told about it. The link is not stored in the origin block's properties either, so it disappears after an undo/redo or a reload. Connections should persist with the block and be known to both ends.

Today ConnectTwoConnectors adds the target to origin.outgoingConnections once and calls RedrawConnector, and nothing more. The target connector has no idea it was connected. The block's key/value data holds nothing about the link. BlockProperties.LoadProperties is about to rebuild each connector's outgoing connections from GetValue(connector.GetJsonKey(GetMainKeyBase())), falling back to "[]" when the key is missing. Once that happens, any connection not written under that key is lost when the block reloads, and also on undo/redo, since those steps restore properties including modIOPropertyData.

Writing the JSON right where the connection is made keeps one path for every join, which is better than having each caller remember to save. I call target.Connect(origin) so the receiving end learns about the link. I then store origin.GetOutgoingConnectionJSON() on the origin's block under the connector's key. The key has to match the one LoadProperties reads exactly. A test should join two gates, undo and redo, and check that the connection and the slot's button text survive.